The DualieTrooper miniboss misbehaves in three ways. Bullets from its second gun fly slower than those from its first, because the second gun ignores the trooper's own bullet-speed multiplier. Its attack logic can throw when its line-of-sight raycast hits nothing, since the code reads the hit's collider without checking for one. Its sprite also flips to face left in the middle of a spin. The two guns should fire at the same speed. An empty sight hit should be treated as "player not visible" rather than crashing. A spin should not be interrupted by a facing flip.

In the second gun's firing code, the bullet speed passed to the pool is only the level's enemy bullet speed. The first gun multiplies that value by indBulletSpeed, and the second gun should do the same. A comment notes the slowdown, but it reads as describing a mismatch rather than a design choice. I will apply the multiplier and drop the comment.

attackAction checks sight.collider.gameObject.tag in three places: the spin trigger, the firing branch and the random sidestep. When the raycast hits nothing, collider is null and the access throws. Each condition needs a null guard placed before the tag check, so that a miss falls through as "not the player." The same unguarded pattern appears in Boss.defaultAction, Enemy.chaseAction and the chase overrides in BatonTrooper and AHPTrooper, so they get the same guard. AHPTrooper's movement condition is inverted: it moves when the player is not seen. There a null collider has to count as "move," so the null check goes first as an OR. I would rather guard at each use than change what the raycast returns, because callers may depend on the hit's distance.

The movement path sets flipX to true whenever faceDir is at most 0.5. During SPIN this overrides the spin's look, so I will skip that flip while the state is SPIN. I need to check whether some other path resets flipX afterwards. That is probably handled in the spin or facing code.

Tests should cover three cases. A DualieTrooper's two bullets should leave with equal speed. A sight hit with no collider should run attackAction without an exception and without firing or spinning. The sprite should not be flipped during a spin while facing left.